Calls that clone prefabs and effects with `Instantiate` are cluttered with casts nobody needs. Results are wrapped in `(GameObject)` or followed by `as GameObject` even though the source is already a `GameObject`. A few float calculations also cast integers to `float` where C# already converts them.

This noise hides the code that matters, triggers redundant-cast warnings and makes `as` look like a possible null path when it is not. I want these spots in the town code and the related UI, gacha and player code to read cleanly, with no change in behavior.

Throughout the town code, objects are cloned the same way: a `GameObject` is loaded from a bundle or held in a serialized field, then passed to `GameObject.Instantiate`. The result is cast back with `(GameObject)` or converted with `as GameObject`. This happens in building model loading, the clone step in the land code, the facility and combination-removal effect factories, the coin and tap-item effects, the confetti effect in `mKamiFubukiEffGo`, the airship, balloon and duck models, the joy object, and the rank-up position prefab loaded through `Resources.Load<GameObject>`. In every one of these calls the argument's static type is already `GameObject`. The airship, balloon and duck results get there through an explicit `(GameObject)` on the `LoadAll(null)[0]` element.

These casts exist because of the old non-generic habit, where `Instantiate` returned `Object`. The generic overload infers `T` from the argument and returns `T`, so the cast on the result does nothing. The `as` form is worse than nothing. It suggests the result could be some other type and come back null, which cannot happen here.

My plan is to drop only the outer casts and leave everything else as it is. The inner `(GameObject)` on `LoadAll(null)[0]` has to stay, since it is what makes type inference choose the `GameObject` overload. The three-argument call in the gacha code, with position and rotation, works the same way through its generic overload. For `GachaMain_prefab.gameObject`, the `.gameObject` property already has type `GameObject`.

There are two edge cases to consider. The first is null. Removing `as` changes nothing, because `Instantiate` with a null original fails the same way with or without it. The later `cloneGo == null` check and the `obj != null` check in the goal items code stay as they are. They are harmless, and whether they are needed is a separate question. The second is the float cleanup. `sumPos /= posList.Count` uses the Vector3-by-float operator, and the `int` converts implicitly, so the result is the same. In the gacha angle formula and the level-up wait, `15.0f * index` and `mGacha2LevelupBallIndex * 0.1f` are already float arithmetic.

For the subtraction `MAX_PICKUP_CARD - cardNum`, I keep one `(float)` on `cardNum` so the expression is evaluated in float exactly as before. An all-integer subtraction would probably give the same number for such small values. Keeping the cast avoids having to argue that, and avoids a behavior question in what should be a pure cleanup.

The same pattern appears in the gacha, dialog, UI scene, game manager, player and resource-check code, so I apply the identical edit there. That covers the `as GameObject` in the dialog background openers and the trophy dialog, and the direct casts in the emotion, check-prefab, node-button, head and town-model spots. Further files likely follow the same shape and still need a look. I only touch calls where the argument's static type already matches the result type. If any call site passes a `Component` or `Object`, dropping the cast would change the result type, and I leave that site alone.

Behavior should be identical, so the main check is that everything compiles and the redundant-cast warnings go away. A useful test opens the town, the gacha flow and the affected dialogs. It confirms that instantiated effects still get their layer set to `LAYERNO.TownEffect`, that `TownCoin` components still attach, that the names "old_ball" and "new_ball" are still set, and that the pickup card offsets and angles come out the same as before.